When a socket read ends partway through a message, so that text follows the last NUL separator, that trailing text is dropped, and the next message arrives truncated or corrupted. Incomplete trailing text should be kept and joined with the following read so that every NUL-terminated message is delivered intact.

Today the receive callback appends each chunk to `state.sb` and calls `SocketRecieveEvent(state)` as soon as the builder holds a NUL. The whole builder is handed over and cleared, the text is split on '\0', and the else branch handles every piece except the last. The last piece is simply ignored. That is fine for "a\0b\0", where it is empty, but with "a\0b" the "b" is lost, and the rest of that message in the next read becomes a broken packet. The fix is to append `messagePackets[messagePackets.Length - 1]` back into `state.sb` before the loop. When the input ends with NUL, that piece is empty, so nothing changes. I also need to check that the builder really is cleared before this point, otherwise the remainder would be wiped. The if branch may need the same treatment, which still needs a look.

A test should feed "a\0b" and then "c\0" and expect exactly "a" and "bc". It should also check that "a\0b\0" leaves the builder empty.